The backup delay and ruler visibility settings are kept apart from the other application settings in `BuildingDesign.Helper`. They should sit with the rest so they are registered, stored and read in one place. Code across the project should then resolve `Helper` to that one class without ambiguity.

Several files in `BuildingDesign.Project` and its sub-namespaces refer to a bare `Helper`. In this tree view the drag-and-drop adorner takes its pen from `Helper.DnDPen`, both for the insert (`TargetChild`) placement and for the `Top`/`Bottom` placement. C# looks up a simple name in the innermost enclosing namespace first. So inside `BuildingDesign.Project.Tree`, a `Helper` type in `BuildingDesign.Project` would probably shadow `BuildingDesign.Helper`. I want `BackupDelayProperty` and `ShowRulerProperty` declared on `BuildingDesign.Helper` and registered in `AddApplicationSettings`. After that, every reference must unambiguously point to that class. Relying on lookup order is fragile, and so is adding using aliases file by file.

I therefore qualify each use as `BuildingDesign.Helper` here and in every other project file: the ruler adorner, number format, CAD export, `ProjectsViewModel` shortcuts and backup timer, the ruler pens, and the opening temporary node. The adorner logic itself stays the same. I still need to check whether any other `Helper` in the `Project` namespaces should be trimmed or removed. A test should confirm the build succeeds and that drag-and-drop adorners still draw with `DnDPen` for all three placements.